The routines that save a work report's consumables and working hours are hard to follow. They compare the list snapshot taken at load time with the current list, using one-letter indices (`n`, `o`) and parameter collections named `dapc1` and `dapc11`. The working-hours routine also keeps its column set in a variable called `htMaterial`, and the consumables routine stores a stock-increase result in a variable it never reads. I want these names to say what they hold, so the index juggling can be reviewed and maintained safely. Saving must behave exactly as it does now.

Both save routines work the same way. They split the snapshot kept in the list view's `Tag` and the freshly built CSV into lines. The CSV gets an extra "\n", so the current list ends with an empty entry. Both lists are then walked in parallel from row 1. `n` indexes the snapshot and `o` indexes the current list. When the rows differ and the leading IDs match, the row is updated. When the IDs differ, the old row is deleted and `o` is stepped back, so the same current row is compared with the next snapshot row. Whatever current rows remain after the walk, up to the first empty entry, are inserted. Most of the difficulty in reading this comes from remembering which of `n` and `o` belongs to which list, especially at the decrement.

I plan to rename `n` to `oldIndex` and `o` to `newIndex` in both routines. That covers the loop headers, the element accesses, the decrements and the trailing insert loops. I will also update the comments that refer to stepping `o` back, so they match the new names. In the consumables routine, `dapc11` becomes `dapcUpdate`, and in both routines `dapc1` becomes `dapcInsert`. These collections hold exactly the parameters sent to the update and add stored procedures, so the name should say which call they feed. In the working-hours routine, `htMaterial` becomes `htArbeitszeiten`, because it holds the column names of AB_ARBEITSZEITEN, not of a material table. Its declaration, the fill loop and the `Contains` check all need to change together.

The stock-increase call in the consumables delete branch assigns its result to `object rkk`, and nothing reads it. I will drop the assignment but keep the call to `hudiv_InventarErhoehung`, so the stored procedure still runs with the same parameters. I am leaving `int rkk` in the working-hours insert alone for now. It still wraps the result in `Convert.ToInt32`, so removing it would drop that conversion, and I am not changing behaviour in this pass.

I considered a bigger restructuring. Matching rows by ID through a dictionary would remove the fragile index arithmetic. Extracting the shared walk into one helper would remove the duplication between the two routines. Both would change behaviour in corner cases, such as reordered rows or the extra `newIndex--` in the working-hours else branch. They would also mix a logic change into what should be a naming cleanup. Keeping this purely mechanical makes it easy to verify line by line, and it leaves the accumulation of `dapc` and the dictionary's "last value wins" selection untouched. The same kind of renaming is happening in neighbouring controls, so this fits that effort.

The edge cases to preserve are the ones tied to the indices. The decrement after a delete must still apply to the current-list index. The working-hours routine decrements in both the delete branch and the else branch. The insert loop must still start where the walk left off and stop at the trailing empty entry. A missed rename would compile only if an old name still existed, and since `n` and `o` disappear entirely, any leftover would fail the build.

A test should feed a snapshot and a current list through each routine and record which stored procedures are called, with which parameters. It should cover an edited row, a deleted row in the middle that shifts later rows, and rows appended at the end. The stock-increase procedure must still be called when a consumable tied to an inventory item and location is deleted. The recorded results should be identical before and after the renaming.